The ParamDef constructor's optional parameters are named `compat` and `secret`, but they actually set `Enhanced` and `Repeatable`. Anyone using named arguments is misled. The parameter names should match the properties they set, so parameter tables are readable and hard to get wrong.

Today the ParamDef constructor takes two trailing optional booleans called `compat` and `secret`. It assigns `compat` to `Enhanced` and `secret` to `Repeatable`. Both names describe something else entirely. A caller who writes `secret: true` expecting a hidden parameter instead gets a repeatable switch. I'm renaming them to `enhanced` and `repeatable` so each parameter matches the property it sets. Positions and defaults stay the same, both false.

Positional callers keep working unchanged. Any call site using `compat:` or `secret:` as a named argument will stop compiling, so I need to search the parameter definition tables and update those call sites. For each one, I should check that the caller really meant Enhanced or Repeatable and not some other behaviour implied by the old name. A test should build a ParamDef with `enhanced: true` and another with `repeatable: true`, and assert that only the matching property comes out true.